The core test suite has grown a lot of overlapping cases. Several tests restate one rule from slightly different angles, and whole test classes exist only to check trivial bookkeeping. This makes the suite noisy to read and costly to keep in step with the code, and it still misses some edges that matter, such as arithmetic across the full int range. I want each test to pin one distinct rule with the fewest assertions needed, and redundant cases removed. Coverage should rest on the boundaries that could actually break, not on repeated happy paths.

Right now the monster catalog resolution is spread over five tests. One checks that an exact class name maps to its entry ("CrawlerAI" gives "Thumper"). One checks that a subclass picks up its base class entry. One checks that the most derived known name wins when "CrawlerAI" comes before "HoarderBugAI". A theory covers unknown names, including a lowercase "crawlerai", and a separate test covers an empty name list. The first and third make almost the same point. If I resolve { "CrawlerAI", "HoarderBugAI" } and assert on DisplayName being "Thumper", that one call shows both the exact-name mapping and the most-derived-first ordering. I plan to fold the catalog checks into a single fact. It keeps the subclass case and one unknown-name case that asserts MonsterTier.Other and that the fallback is the same instance as Entries.Last().

The death-rule theory has a row that is non-host with every other flag true, expecting RemainsTiming.None. The first row already shows that a non-host gets None, so the extra row adds nothing and I'll drop it. The remaining rows still cover disabled, after-animation and immediate timing.

ValueRoller is where the real gap sits. The current overflow test rolls between int.MaxValue - 1 and int.MaxValue. That is a span of two near the top, and it would pass even if the code computed the span as max - min + 1 in plain int. The risky input is the widest span. Rolling from 0 to int.MaxValue makes that span exceed int.MaxValue, so an implementation doing the span in int arithmetic should break there. I'll replace both the equal-ends test and the near-top test with that one whole-range case, asserting the result lies in [0, int.MaxValue]. The existing test above them probably still covers ordinary ranges, but I should confirm it does not also depend on the equal-ends behavior I'm dropping.

The RemainsLedger class test only checks that a key is claimed once, another key is independent, and Clear resets. This is simple set bookkeeping, and I'm removing that test class. Whether the ledger is exercised elsewhere still needs a look before I rely on that.

The same pruning goes across the other test files. In the slot rules I drop the null-label case and the duplicate unload-order call, and make the pending-slot max age strictly greater than the interval. In the cosmetics state test I drop the intermediate property checks, and I swap the trivial earn/spend asserts for an int.MaxValue at 50% case. The codec gets a bad "enabled" byte instead of an empty array. The money-text tests merge into one. The integration tests lose the isHeld checks that just repeat slot assertions. After all this I need to confirm the suite still builds with no unused usings or locals, and that every surviving test still fails if its rule breaks.